The picture-property dialog that edits the off and on images still uses the old size-mode name `Property.SizeModes.StretchToSuitable`. Other components and the loader now use a single unified size-mode enumeration with `Normal` and `Stretch`. Until the dialog matches, it will not build against that enumeration. The "stretch" checkboxes need to read and write the same value that the rest of the designer and loader understand.

The dialog drives two checkboxes from the image properties: checkBox1 for `_OffPicture` and checkBox3 for `_OnPicture`. Each is checked when the property's SizeMode equals `Property.SizeModes.StretchToSuitable`. The checkbox handler writes that same value back when a box is ticked and takes the else branch when it is cleared. Across the component code, the scattered enumeration names (AutoSize, Auto/NoAuto, Default, NoSize, Actual) are being folded into one `SizeModes` with `Normal` and `Stretch`. `StretchToSuitable` therefore has to become `Stretch` in all four places: the two initialisation comparisons and the two assignments in the handler.

I keep the existing semantics, so checked means stretch and anything else reads as unchecked. I do not add a mapping layer, because keeping stale names around would keep the split alive. The else branches I leave untouched, though I should check that the value they assign still exists in the unified enumeration. Stored files are loaded by casting an integer to `Property.SizeModes`, so a test should confirm that a loaded stretch value makes the box appear checked. It should also confirm that toggling the box round-trips `Stretch`, for both the off and on pictures.